`LastVisible` on the core list reports a higher index than the last row the list actually fills. It often points one row past what is on screen. Code that asks which items are visible, for example to decide whether to scroll or to refresh a row, gets the wrong answer. `LastVisible` should name exactly the last item whose row reaches into the list's rectangle, consistent with what is drawn.

Right now `LastVisible` is computed from `Capacity`, which is `CeilToInt(ListLength / ItemLength) + 1` rows counted from `FirstVisible`, clamped to `ItemsCount`. That extra row looks like a scrolling buffer. The layout code that makes and fills renderers computes its end differently: `Min(ItemsCount, CeilToInt(ScrollOffset + ListLength / ItemLength - 0.01f))`. The two disagree whenever the +1 pushes past the rows that really reach into the rectangle. The simplest case is a rectangle that holds a whole number of items at zero offset. There `LastVisible` names a row that is never created or filled. The -0.01 tolerance in the layout formula also keeps a row that only touches the edge from counting, which `Capacity` ignores.

Rather than patch `Capacity`, I want one private `EndVisible` used both by `LastVisible` (as `EndVisible - 1`) and by the layout loop. That way the two cannot drift apart again. The non-positive `ItemLength` case returns `ItemsCount`, as both paths did before. Once the layout uses it, the local `count` there becomes unneeded, but I need to check that nothing later in that method still reads it. `Capacity` then has no callers in this file and can go.

Tests should cover a list length that is an exact multiple of item length, a fractional scroll offset, fewer items than fit, and zero item length. In each case `LastVisible` should equal the last filled row.